When a test run resets the client for the next run, the dungeon round's state still holds the sub-command receivers from the previous run. The next run should start with them cleared, so the round's manager is registered fresh on the new NetEngine and receives its sub-command messages.

The reset already sets the private `listened` flag on `GameCarbonState.Instance` back to false through reflection. That lets the round register its receivers again on the NetEngine the next run creates. Its sub-command receivers, though, probably the round's manager, live in a private `_packetCmdReceivers` dictionary on the `SubCmdDispatcher<torvatra.ClientCmd, torvatra.BroadcastFuBenMsg>` base. That dictionary survives the reset. When the next run registers again, the stale entries either collide with the new registration or keep the previous run's manager as the target.

I'll clear that dictionary by reflection, in the same style as the `listened` reset. The field is declared on the generic base, so I look it up there and not on `GameCarbonState`, then cast it to a non-generic `IDictionary` to call `Clear()`. Clearing keeps the same dictionary object in place, which is safer than swapping in a new one. A test should pin down that a second run's round delivers sub-command messages to its own fresh manager, with no duplicate-registration failure.